The order-side and hedge-flag values are spelled inconsistently across the trading code. Some places use Ask/Long/Short/BUY/SELL for sides, and others use Cover/Speculative/Covered/Speculation for hedge flags. This screen's sell-to-open order should use the project's single agreed naming so it keeps compiling and stays consistent with the other trading screens.

Right now this covered sell-to-open path asks QuoteManager.GetOrderQuote for a price with OrderSide.Ask. It then builds the send-order argument with OrderSide.Ask and HedgeFlag.Cover. Elsewhere the same concepts appear as Long/Short, BUY/SELL, Speculative and OPEN, all spelled differently. The sibling screens and the business module are moving to Buy/Sell, Open, Speculation and Covered. So the old names here probably stop resolving, or at least diverge from what everyone else passes in.

I keep the meaning exactly as it is. Ask maps to Sell, because the comment says the quote is taken on the same side as the sell-to-open order. Cover becomes Covered. I switch both the quote lookup and the order argument together so the quoted price and the order side cannot disagree. Other call sites still need a look for leftover old names. A test should check that this path sends a Sell, Open, Covered limit order priced from the Sell-side quote.